The on-screen time scale goes wrong as soon as the day length is changed with the T and Y keys. Halving a 240-second day to 120 seconds shows "Time Scale: 7X" instead of 12X. The displayed multiplier should always match the actual day length relative to a 1440-second day, so players see a truthful speed.

Right now the T key doubles DayLength (only while it is below 1440) and Y halves it, but TimeMult just steps down or up by one. That only holds near the reference day. Day length changes geometrically while the multiplier changes linearly, so they drift apart after the first press. From 240 s at 6X, Y gives 120 s but TimeMult becomes 7 when it should be 12. Rather than trying to make the step multiplicative, I'll recompute TimeMult from scratch in both branches as 1440 divided by DayLength, cast to int. The value then can't accumulate error, and it stays right no matter where DayLength started.

The int cast truncates, so a DayLength that doesn't divide 1440 evenly shows a rounded-down scale. A length above 1440 would probably show 0X. Y has no lower bound, so the multiplier can grow large. I'll update the comment to describe the new relationship. The test should pin down 240 → Y → 120 s showing 12X, then T back to 240 s showing 6X.